The transaction wrapper frees its native lists by calling a Module1 helper named `cks`. The name says nothing about what it does, so anyone reading CleanUp, AbortTransaction or the commit path has to look up the helper to learn that it releases memory. Calls that free memory should say so at the point of call.

Right now the wrapper calls Module1.cks to release pClone after a commit and after an abort, and CleanUp uses it to release pClone, pUserDefs and pAppDefs before it nulls all three. In Module1, cks takes one pointer and passes it to NativeHeap.Free. Its parameter is called userDefs, but it is also given the clone and the app-defs list, so it is a general free. I am renaming it OperatorDelete so that each call site reads as a plain deallocation. I am not adding a wrapper next to the old name, because two names for the same free would both stay in use.

The rename has to reach every reference. That includes the function-pointer casts passed to ___CxxCallUnwindDelDtor in the constructor finally blocks across several files, because those take the method's address and will not compile until they are updated. The body of the helper does not change, so there is no new behaviour to test. A clean build is the real check, together with a grep to confirm no `cks` references remain. I am also renaming cyv, cre and dfn in Module1 in the same pass.